When a mod joins the shared settings list, the whole list is re-sorted by Order and rebuilt. Joining should leave the list ordered as before, with mods of equal Order in the order they joined, but without re-sorting and copying the list each time.

Right now Join appends the new mod to Mods, runs OrderBy on Order into a fresh list, clears Mods and refills it. That works because OrderBy is stable, but it allocates and copies everything on every join. The list it leaves behind is always sorted, so re-sorting it is redundant: I only need to put the newcomer in the right place. I'll use FindLastIndex to find the last mod whose Order is less than or equal to the new one's, and insert right after it. Because of the "or equal", a newcomer goes behind earlier joiners with the same Order, which keeps the stable tie-break the old comment promised.

For edge cases: on an empty list, or when every existing Order is higher, FindLastIndex returns -1, so the mod goes in at index 0. When no existing Order is higher, the mod goes at the end. The guid check that returns early and the Count > 1 check that follows both stay the same. A test should join mods with mixed Orders, including ties and a new lowest Order, and assert that the final sequence matches a stable sort by Order in join order.